In the arc pillar mesh code, several variable names say something other than what they hold, and that makes the geometry hard to follow. The inner loop over pillar sides uses a counter named as if it were a count, not an index. In the pillar mesh builder, the internal top and bottom positions carry each other's names, and the roof joint angle has an unclear name. Please give these values names that match their meaning, with no change to the generated meshes, so the code can be maintained without confusion.

In BuildingArcPillarMeshInstance, both nested loops, the one that calls UpdateCreation and the one that creates missing elements and calls SetupPillarElement, iterate sides with a variable called iPillarSideCountIndex. It is simply the side index, and it is cast straight to EArcPillarSide. Renaming it to iPillarSideIndex makes the loop read the same as the outer iPillarTypeIndex. The element index stays side times type count plus type, and the loop bounds and the null check are untouched, so behaviour is identical.

The same cleanup covers the builder in BuildingArcPillarMesh. There, the position built from a_f3BottomExtern plus the pillar width is named f3InternTopPosition, and the one built from a_f3TopExtern is named f3InternBottomPosition. The truss-height increase and the height decrease are then applied to the one called "bottom", which is really the top. I swap the names everywhere they are used: the height adjustments, the UpdateBase and UpdateRoof arguments, and the vertical truss top on the non-Right side. Each call has to keep receiving the same value it gets now. Swapping only one use would change the geometry, so I check every use, including any further down that function, which I still need to look at. fPillarSlopeDecreaseWallerAngle becomes fPillarRoofJointAngleDeg. This is the -90 value that flips sign in the mirrored branch and is passed as UpdateRoof's last argument.

None of this should change any output. A useful test would generate the arc pillar meshes for both sides, in both the truss and non-truss size category, and confirm that the vertex data matches what the builder produces today.